When a promo is applied to a loan, the loan sum is capped at the value of the selected items. That cap only changes the internal model, so the user never sees the maximum available amount or the adjusted required sum. The screen should show both values after a promo is applied.

In the promo-result branch, the code computes the per-date sum, stores the promo prices, and gets maxLoanSum from GetSelectedItemsSum(). It then writes the capped value straight into _loanModel.LoanSum. Because it assigns the model field directly, no view-model property setter runs. The UI's idea of the maximum and of the entered sum therefore stays stale. I'll route the values through the MaxAvailableLoanSum and RequiredLoanSum properties instead. The capping condition stays the same: greater than maxLoanSum means use maxLoanSum.

The setters probably raise change notifications and, I expect, push RequiredLoanSum back into _loanModel.LoanSum, but I still need to check that. I also need to set MaxAvailableLoanSum before RequiredLoanSum, in case RequiredLoanSum validates or clamps against the maximum. SumPerDate is still computed from the pre-cap LoanSum, which I'll note rather than change here. A test should apply a promo with a loan sum above the items total and check that both properties show the capped values and that the model's LoanSum matches.